In the coin-drop game, when a coin is collected while it is still falling and a new coin then drops into the same slot, the new coin's falling sound is cut off early. It stops when the first coin would have landed. Each fall sound should last until its own coin lands, so players can follow each drop by ear.

As I read it, the landing of a dropped coin, which stops its fall sound and plays the ground clip panned to its lane, is probably scheduled by slot (lane and position) and not by the particular drop. `Collect` takes the coin out of the slot but likely leaves its pending landing in place. When `Drop` refills that slot, the stale landing fires at the first coin's time and stops whatever fall sound now belongs to the slot. That is the new coin's sound.

I could cancel the pending landing inside `Collect`. But tying the landing to the specific sound it started (its `Id`) covers both collect and refill, and any other way a slot gets reused, without depending on every removal path remembering to cancel. I still need to check whether the ground clip should play for a collected coin. I must also keep the normal case working, where the ground sound stops and the pan stays at 0.75.

The test drops in slot (0,5), waits 0.5, collects, drops again, waits 0.6, and asserts that the refill sound is still playing.